The left-bottom lobby panel subscribes to, unsubscribes from and handles the player-level-changed event by its raw number, 3810, instead of by a named event id. Anyone reading or searching the code cannot tell what 3810 means. If the numbering ever moves, this panel would silently stop reacting to level-ups, and the guild lock would not refresh. I want the panel to refer to this event by its name, like it does for every other event it listens to. Behaviour should stay exactly as it is, including the guild lock refresh on level change.

In the panel's attach and detach methods, every event is registered through a named definition such as LobbyUIEventDefs.Lobby_Task_Complete, GuildEventDefs.Event_Guild_GetCfg_Done or GameLogicEventDefs.EVENT_GET_GLOBAL_SWITCH_SUCCESS, except one, which is passed as 3810u. The OnFireEvent switch also matches it as `case 3810:`. That branch unboxes param1 as an int current level and calls RefreshGuildLockByLv. The magic number is the only reason this listener stands out, and the comment below the case explains that param1 must carry a boxed int, not what "3810" is.

The player-level-changed event has a named constant, GameInfoDataEventDefs.PLAYER_LEVEL_CHANED. Other listeners and firers in the same refactor use that class for its siblings: LANSQUENET_EXP_CHANED, LANSQUENET_LEVEL_CHANED, WEAPON_COMPOSE_CHANGE and BATTLE_POWER_CHANGE. Referencing the constant in all three places keeps attach, detach and dispatch tied to one definition, so they cannot drift apart. I keep the odd "CHANED" spelling because that is what the constant is called. Renaming it would spread the change into every file that uses it.

The switch needs a compile-time constant, so PLAYER_LEVEL_CHANED must be a const uint. Its value needs a look to confirm it is still 3810; if it differs, the panel would start listening to a different event. The unboxing contract is unchanged. Whoever fires this event must still pass a boxed int in param1, or the cast throws. The existing comment still mentions 3810 by number, and it may be worth rewording so it names the event. I keep attach using AttachListenerNext and detach using DetachListenerNow, as they are now.

Other files are converting their own raw ids, such as 3812u, 3829u, 2301u and 2404u, to named constants. Nothing else in this file depends on the raw value. A useful test fires the player-level-changed event with an int level while the panel is attached and checks that the guild lock refreshes. After detach, the same event should no longer reach the panel.